The time zone settings form is hard to read. The list of every system time zone that fills the zone drop-down, and the binding source that feeds it, go by "turntable", which says nothing about what they hold. The market name column variable is abbreviated to "mark". Anyone reading the form or its designer code has to work out what these are. The names should describe their contents, with no change to how the grid, its drop-down or the market column behave.

The form builds a sorted list of TimeZoneName entries from TimeZoneInformation.TimeZones, one per system zone, ordered by DisplayName. It keeps that list in a field called turntable, fills it in SetupTurntable, and hands it to turntableBindingSource, which the combo box column in SetupData uses as its DataSource. Nothing about a turntable fits here. The doc comment on the field already says it is the list of choices for the zone column, so the name is simply wrong. I'll use timeZoneNames for the field, SetupTimeZoneNames for the method and timeZoneNamesBindingSource for the component, so each name matches its contents. While I'm in SetupData I'll also rename the local markColumn to marketColumn to match the market data it shows.

The binding source is declared and created in the designer file, including its BeginInit and EndInit calls. Its field, its construction and both ISupportInitialize calls have to be renamed there together with the code-behind, or the form won't compile. This is purely a rename: the order in the constructor stays the same, with the list filled and bound before SetupData attaches the combo column. The sort and the column settings are also unchanged. I should probably search the project for any other use of these names, for example a .resx entry keyed on the component name. There is no behaviour to test beyond checking that the form builds and the drop-down still lists the zones alphabetically.